Text in form field appearances is drawn in the wrong place. Text box values, check marks, combo box selections, push button captions, radio symbols and list box items land offset vertically from their boxes, often outside the visible widget. The value of a text field, single-line or multiline, should sit inside its widget like the borders and background do.

Before any shape is drawn, the text field's appearance code moves the origin to the top-left, either by raising it by the form's height or through AdjustAppearanceCoordinateSystem in a rotated box. The canvas's DrawText and DrawTextBox, called here with a box, margins and a default appearance, probably place text from the bottom-left corner. That mismatch shifts the text up by the box height. The same pattern appears in the check box, radio, combo, push button and list box writers, so I will fix it the same way everywhere. The fix is a shared helper on PDFField, BeginFieldText and EndFieldText, which translates the origin down by the box height and back up again. I am choosing this over changing DrawText itself, because other callers may depend on its current origin. In this file I wrap both the multiline DrawTextBox call and the single-line DrawText call. The comb prefix stays as it is. Both calls use newSize.Height, the height AdjustAppearanceCoordinateSystem returned, so rotated boxes get the right offset.

EndFieldText has to run right after each call so that later drawing, such as the font caching and anything after it, keeps the top-left origin. A test should render a single-line field, a multiline field and a comb field, each with and without page or widget rotation, and check that the text's Td/Tm position falls inside the widget rectangle. Rendering after the clone path should give the same result.